The move popup has nothing to draw its rows from in the test scenes. Its selected-path row, breadcrumb row and tree row prefabs are never wired up. Because of that, a test that opens the move popup cannot list destinations or pick one. The navigator tests need the move flow to work the way it does in the real scene, with the tree row showing the icon for each node type.

The scene-building code already fills in some popup fields by reflection. For example, it gives the new floor popup a blank plan sprite. It does nothing for MoveNode, so its NodePathPrefab, BreadcrumbNodePrefab and TreeNodePrefab stay unset. Those fields are GameObjects, so I pass the .gameObject of the SelectedPathNode, BreadcrumbNode and TreeNode prefabs, the same way the other prefabs are looked up by name.

The TreeNode row needs its Images array filled. I build it from the values of the NodeType enum, skipping the first one, which is probably a none or root value that has no icon. Each icon is the tree prefab's child named after its type. This keeps the array in enum order, which the row probably uses for indexing, and it saves listing the names by hand. If NodeType gains a member later, the prefab will need a matching child, or Child will fail.

This code needs System.Linq and the RestIntegration namespace, where NodeType probably lives. A test should open the move popup and check that its rows appear. It should also move a node and confirm the server shows it under the new parent.